When a user on the lease contract page presses the grid's due-date update button, the recalculation and the settings reload always act on the original contract, even when a different (current) contract is being viewed. The action should apply to the contract currently loaded and fall back to the original one only when no current contract is set.

Right now btnDridContUpdate_ServerClick passes hiOriginalContID to HSPR_LeaseContractSetting_UpdateDueDate and then reloads with LoadSetting using that same ID. The page also keeps hiNowContID, which probably holds the contract the user switched to, for example a renewal. So after the update, the due dates of the original contract get recalculated and its settings are redisplayed, and the contract actually on screen is left alone. I'll work out one ID up front: hiNowContID if it is non-empty, otherwise hiOriginalContID. Both the update call and the reload then use it, so they can't drift apart.

The fallback matters because hiNowContID may be empty on a first load. I only check for the empty string, the same check used elsewhere. A sibling page has the same handler, so it needs the same fix. A test should cover two cases: with hiNowContID set, only that contract's due dates change and its settings reload; with it empty, the behaviour stays as it is today.